Every multinomial add-in function routes its factorial calls through its own helper, and each helper has a different, unclear name (SepCodSym.NavigateTo, Prepared.TestRoundTrip, and so on). Every variant should use one shared factorial routine. That way the behavior is consistent, and a fix only has to be made once.

This implementation rejects values below 0 or above 170 and returns early once an error is set. For each valid value it computes a factorial through SepCodSym.NavigateTo on the truncated int. It adds Math.Floor of the value to sum and multiplies product by that factorial. When the result is read, it returns ErrNum if the sum goes above 170, and otherwise returns sum! divided by product. The many sibling implementations follow the same pattern, each with its own oddly named factorial helper. The duplication is the problem: those helpers probably differ in subtle ways and have to be maintained separately.

I will point both call sites, the per-value factorial and the final sum factorial, at FlexCel.Core.OpenQasmDriver.PostXml in this file and in every sibling file. The range checks, the sum limit and the divide are left as they are. Tests should pin down that inputs 2 and 3 give 10, that 0 works, that a sum above 170 gives ErrNum, and that a value above 170 or below zero gives an error. Whether the old helpers become unused still needs a look.